The continue board that appears when a run ends has no test for what happens when the player ignores it. It should count down, end the run with no continue spent, and report the final result to the server. Today that path is unchecked.

The mobile client tests cover runs that end in a death, but none leaves the continue board alone. What I want pinned down is this: a registered player dies on the ground blade group and does nothing. The board should appear, then time out. After that the run should end with a FinishGame4 request reaching the server, and iContinueNum should stay 0. The test first creates a player on the server, under the Players lock, so the finish call has an account to book against. I use FramesUntil with a 420-frame limit for both waits. That is enough room for the ten-second board.

The countdown probably pauses while the lost-connection notice is showing. In the launcher, TrNetConnectedBoard has to be arranged as hidden from the start and given its CSOnEnable component. Otherwise the board may never count down and the test would hang until it times out.